In PythonNameConverter, the local variable nextIsLetterOrDigit holds the opposite of what its name says. A comment has to warn readers about this. The name should match the value, so the word-boundary underscore logic can be read without the warning. Behaviour must not change.

Right now nextIsLetterOrDigit is set to i < chars.Length - 1 && !char.IsLetterOrDigit(chars[i+1]). That means it is true when a next character exists and is not a letter or digit. The condition that adds an underscore negates it, and a three-line comment explains that the name is backwards. The inversion is a naming problem, not a logic one. So I'm renaming it to nextIsNotLetterOrDigit and trimming the comment to the part that still helps: an underscore is added only when the next character, if there is one, is a letter or digit. I could flip the expression to match the old name instead. That would change how the last-character case reads, because the bounds check also makes the value false at the end of the string, and the negated test then allows the underscore there.

A pure rename keeps that end-of-string behaviour as it is. The surrounding checks stay unchanged: prevIsLetter, prevIsUpper and nextIsLower. Nothing else should need updating. Existing conversion tests ought to pass unchanged. Useful cases to pin down are a trailing uppercase letter, an uppercase letter before a digit, and one before a non-alphanumeric character.